The ribbon button handlers in this class use leftover placeholder names for their locals. `wf1` holds a `Progress` instance and `frm1` holds a `CommonFunctions` helper, which is not a form. Anyone reading the ten bookmark handlers, the show-all buttons, the status-file export and the QBD import/export has to work out what these names mean. The locals should have names that say what they hold, used the same way in every handler. Behaviour must not change; this is a readability cleanup only.

Every ribbon callback in this class follows a few patterns. Some create a `Progress` with a caption, show `Progress.ProgressForm`, do the work, call `Progress.UpdateProgress(1.0, "Process Complete", "Process Complete")`, then close and dispose the instance. Others create a `CommonFunctions` and call `ShowAll(true, true, true, true, false)`, either on their own or before `CommonFunctions.BookMark` with one of the ten bookmark settings. The work is fine, but the locals are named `wf1` and `frm1`. `frm1` is especially misleading because `CommonFunctions` is a helper object, not a form. The critical-path handler already has a real form called `frm`, so the two names sit close together and invite confusion.

I'll rename the `Progress` locals to `progress` and the `CommonFunctions` locals to `cf`, and I'll do it in every handler so the pattern reads the same everywhere. That covers the critical-path handler, all ten bookmark handlers, `BtnCobraSF`, `BtnExportQBD`, `BtnImportQBD`, `BtnShowAll` and `TBtnShowAll`. In `BtnCobraSF` the helper is also used for `CobraStatusFileWP` and `CobraStatusFile`, so those calls change too. The `frm` in the critical-path handler really is the form that runs `GetSubProjectNames` and `CriticalPathDeadlineMethod`, so it keeps its name.

A lowercase local called `progress` next to the static class-level calls on `Progress` is fine in C#, since the two differ by case. The static calls `Progress.ProgressForm.Show()` and `Progress.UpdateProgress(...)` stay written against the type, and only the instance calls `Close` and `Dispose` use the local. I considered larger cleanups the code invites. The ten bookmark handlers are identical except for the setting they pass and could share one private method. The create, show, update, close, dispose sequence could also become a `using` block. Both change structure, and the `using` version changes when disposal runs. I want this change to be a pure rename that is easy to review, so I'm leaving the control flow exactly as it is, including the existing comments about the exception path and about the Cancel branch in `BtnImportQBD`.

The main risk is a name clash. Before renaming I need to check that no other local, parameter or field named `progress` or `cf` is in scope in these methods. This matters most for the middle of `BtnImportQBD`, where the Yes/No/Cancel branches do the import, and for the part of `BtnCobraSF` that builds `tasksList`. If a field with either name exists, the new local would hide it, and any code there that means the field would quietly bind to the local. I also need to make sure every use of `wf1` and `frm1` inside those branches is renamed, or the build will fail. A leftover is easy to miss in the hidden middle of the import handler.

Nothing else has to change. These are method-local names, so callers, the ribbon XML callback names and the settings keys are untouched. Callbacks are bound by method name, and no method is renamed here.

No existing test is likely to cover ribbon callbacks. The real check is that the project compiles with no unresolved `wf1` or `frm1` left in the class. After that, a quick manual pass is enough. Click a bookmark button with `ChbSA` both on and off, run the status-file export in both `ChbStatusFileGBWP` modes, and run QBD export and import, including Cancel. The status-file export and the QBD export and import should still show and close the progress window as before, except that Cancel in the import never shows it.